When a player finishes a level in a pack that has no saved record yet, the pack's saved score string is built wrong. The played level's record is placed first, the pack's first level gets no record, and the played level appears a second time as a zero record, for example "45/29000/2|42/0/0|…". The string should hold one record for each of the pack's 20 levels, in order, with only the played level carrying its score and stars. Separately, the "level completed" panel should appear after the delay unless an immediate fail has cancelled the mission.

SetGameScore reads the pack's saved records with PlayerPrefsX.GetStringArray on "PackInfo1" to "PackInfo4", split on '|'. When that array is empty, it starts the pack string with the played level's "level/score/stars|" record. Then it appends zero records starting from the pack's second level: 2 to 20, 22 to 40, 42 to 60 or 62 to 80. That is only right when the played level is the pack's first level. For any other level, the first level has no record at all and the played level gets two records: the scored one at the front and a zero one in its normal place. The existing comment in case 1 admits this with the "5/120/3|2/0/0|…|5/0/0|…" example.

The cause is that the builder has two steps, the played level's record and then a fixed range of the rest, and it assumes the played level is the one the range skips. I want the string to be built as one pass over the pack's whole range, 1 to 20, 21 to 40, 41 to 60 and 61 to 80. Each step writes either the scored record, when the index equals GameInfo.playLevel, or a zero record. The result always has twenty records in level order, whichever level was played first. I keep the scored record's format exactly as it is now, and I set oldBestScore to 0 as before. The odd comment in case 1 goes, and the summary above the method should describe the new layout.

I could instead keep the old shape and just start the zero range one level earlier while skipping playLevel. The scored record would still sit at the front, out of order, though. Code that reads these records probably expects position to match level, so one ordered pass is simpler and matches the other cases. The four cases are almost identical, and I could fold them into a helper taking a start level. I'll leave that structure alone for now and keep each case's edit local.

One edge case: if playLevel is ever outside the current pack's range, the loop writes twenty zero records and drops the score. I should check that playLevel and the pack switch always agree before relying on this. Strings already saved in the broken shape are not empty, so this branch never rebuilds them. Whether they need repair is a separate question to look into.

The completion panel is the second issue. After the delay, the panel is now gated on GameInfo.gameState not being finish. The signal that actually means "this run failed right away" is the immediate fail at idx 0 clearing GameInfo.missionComplete during the delay. So I'll gate the Instantiate(completed) call on missionComplete instead. gameState probably becomes finish on paths other than a fail, which would hide the panel after a real completion. I still need to confirm where missionComplete is set and cleared, so that an ordinary completion leaves it true.

For tests, the rules test that scores level 45 in pack 3 should check more than the ends of the string. It should check the start "41/0/0|42/0/0|43/0/0|44/0/0|45/29000/2|46/0/0|" and the end "|60/0/0|". That shows the first level is present, the scored record is in its place, and no duplicate comes before it. showCongraturation and bestScore should still come out as they do today. A case for the pack's first level would also help, and so would a test that an idx 0 fail during the delay stops the completion panel while a normal win still shows it.